When the card scroll is opened from deck editing, no status panel appears for the focused card. The player can browse cards but cannot see their stats while building a deck. Opening the scroll in deck-edit mode should also show the large status panel for the card in focus.

Right now UICardScroll.Open accepts isDeckEdit but never reads it. It initializes m_Scroll with the player's card array, the uniqueId, the deck type, the depth and noDispGear, and then wires AJUICardScrollDidSelect to forward to DidSelect. The deck-edit path therefore looks the same as every other caller, and nothing opens the status panel that deck editing needs. The instance already has an m_StatusL field, so the simplest fix is to call MUIStatus.OpenL( false, true ) when isDeckEdit is true and store the result on inst right after the scroll is initialized. I should check what those two flags mean before relying on them.

Other things still need a look. Is m_StatusL updated when the focus moves, and is it closed when the scroll closes? If not, the panel will go stale or be left open. I also need to check that the panel sits correctly relative to the scroll at the given depth. A test should confirm that the status panel appears only when isDeckEdit is true, and never on the default path.